A report category's Expanded property misbehaves when it is set to the state the category already has. Setting true on a category that has never been collapsed hides it, and collapsing twice loses the real height. Setting the current state should change nothing.

Today the Expanded setter on the report category control always acts. Setting it to true assigns Height from lastHeight. Setting it to false saves the current height into lastHeight and shrinks to 23, the 22-pixel header plus its line. The doc comment even admits that lastHeight is 0 if the control was never collapsed, so setting true first makes the control height 0 and hides it. A second collapse in a row has its own problem: it saves 23 over the real height, so the next expand restores the collapsed size. The fix is an early return in the setter when expanded already equals value. I prefer this to seeding lastHeight at construction, because seeding only covers the first expand and still leaves the double collapse broken. The doc comment also needs updating to state the new rule.

The test should create a ReportCategoryStyled and record its starting Height. It then sets Expanded true and checks the height is unchanged. Next it collapses twice, expands again, and checks that the original height comes back. That covers both the never-collapsed case and the repeated-collapse case. The control must be disposed afterwards, and naming its type needs a reference to the controls namespace in the test file.